The run-length encoder for bitmap rows carries its colour state from one row into the next. When a row ends on black, the following row is decoded with its colours inverted. Every row should begin its runs with white, no matter how the previous row ended.

The encoder walks the pixels and tracks the current run colour in pbColorMarker, along with a run length in pbCount. At the last pixel of each row, where i % bitmap.PixelWidth equals PixelWidth - 1, it writes out any pending count and then writes byte 10 to end the row. pbColorMarker is never reset at that point, so the next row's first run is compared against the previous row's final colour. A reader that expects every row to start with white then gets the runs out of phase whenever the previous row ended on black.

The fix is small: set pbColorMarker to 0, meaning white, in the row-end branch next to the flush and the terminator. Then each row is encoded on its own. I should also update the comment above that branch, which currently describes the old carry-over. If a row starts with black, the encoder probably already writes a zero-length white run, as it would for the first row. That is worth confirming in the run-switch logic. A test should encode a bitmap whose first row ends black and whose second row starts white, and check that the second row's bytes match encoding that row alone.